The level indicator script is hard to read and maintain. It has a pointless local alias of `this`, generic names like `text`, `num`, `val` and `gameObject`, explicit casts to `UnityEngine.Object` around every null comparison, redundant `(Component)` casts, and `(float)` casts on values that convert implicitly. Other MonoBehaviours in the project are getting the same tidy-up. I want this class to read like ordinary hand-written Unity C#, with descriptive names and plain null checks. Its behaviour must stay exactly the same: the right shield is shown per level decade, and the level text and progress bar still update.

Today `Start` builds a local `levelIndicator` that is just `this` and calls `startObjects` through it once, guarded by `isInit`. `setValues` looks up the current airport's `LevelData`. When `CurrentLevel` differs from `lastLevel`, it formats the level as "00", drops the last character to get the tens part, clamps that to `shields.Length - 1`, and activates only the matching non-null shield. It then sets the level text and calls `levelBar.setValue` with the aircraft counts. `startObjects` finds the "Shields" child and fills `shields[i]` from children named "Level" plus the index. None of that logic needs to change. The problem is only readability.

I am renaming the locals to `levelString`, `shieldIndex`, `shieldsObject` and `shield`, and calling `startObjects` directly. I am also dropping the `(Component)` casts on `transform` and the `(float)` casts, since int-to-float is implicit. The extra `num = i` copy goes too, so I format `i` directly. The one point to watch is the null comparisons. `shields[i]` is probably a `GameObject` and `shield` is a `Component`, so `!= null` on them still uses Unity's overloaded operator. That keeps the destroyed-object semantics the old casts gave. The inverted `!(x == null)` becomes `x != null`, which is the same condition. The `.gameObject` dereference on the `FindChild` result still comes before its null check, exactly as it does now. I am keeping that identical here, and it deserves a separate look.

Sibling classes like `GateControl`, `HorizontalList3D` and `LoadingBar` get the same treatment, and `GateControl` and `HorizontalList3D` also lose their now-unused `Boo.Lang.Runtime` imports. A test should pin the shield mapping. Levels below 10 should select shield 0, and a level like 23 should select shield 2. Levels past the array should clamp to the last shield. Calling `setValues` again without a level change should leave the shields untouched while the text and bar still refresh.